SmtpConnection cannot be used directly from outside the library because it is internal, and this partial part no longer matches the rest of the class. It still names the old delivery-notification and authentication enum values (DeliveryNotificationOptions.NotSet, AuthType.AuthAutomatic) where callers now use DsnNotify.None and AuthType.AuthAuto. It still calls helper methods by names the other parts do not use, and it raises status events through a registration-token table instead of the class's events. The class should be public and consistent across all its parts. The Connected, Authorized, Disconnecting and progress events must still fire exactly as they do today.

Today every part of SmtpConnection is declared internal sealed partial and implements ISmtpClient. Whenever it raises an event, it gets the delegate with EventRegistrationTokenTable<...>.GetOrCreateEventRegistrationTokenTable(ref XxxTokens).InvocationList, null-checks it, and invokes it. That applies to Disconnecting after the EWS send, Authorized after the chosen auth method returns, Connected, SendingDataStream, and RcptToError. This part also calls helpers by names such as SendEwsRequestWithRetryAsync, GreetServerAsync, ExecuteCommandAsync and SendCommandAsync. It compares against DeliveryNotificationOptions.NotSet and AuthType.AuthAutomatic. These no longer line up with the surface the class is meant to expose once it is public.

Making the class public has to happen in every partial declaration at once, because the modifiers must agree. I will change all the parts together. For events, I will read the event directly into a local (Disconnecting, Authorized, Connected, SendingDataStream) and keep the existing null check before invoking. An event with no subscribers is still null, so the check stays necessary. Copying to a local first keeps the check and the call consistent if a handler unsubscribes in between. I am not keeping the token tables. They only made sense while the events were stored that way, and a direct read is simpler. Whether the event declarations themselves are plain field-like events still needs a look in the part that declares them. For RcptToError, the direct read replaces the double token-table lookup. SendResult is now set and read through put_Error, put_Rcpt, put_SendNext and get_SendNext. Why it exposes accessor methods rather than properties is unclear, but the handler must still see rcptToErrorContinue as the starting value and be able to stop the loop.

The renames are mechanical: OpenSessionAsync for the greeting, AuthLoginAsync for LOGIN, and AuthXOAuth2Async for XOAUTH2, which now takes only user and password instead of three trailing nulls. The enum comparisons become DsnNotify.None and AuthType.AuthAuto. The behaviour they guard does not change. EHLO is still sent when requested, when both user and password are set, or when notifications are wanted. A missing DSN capability is still fatal only when notices are requested and errors are not ignored. AUTO still throws "No supported authentication marshal found!" when no AUTH line exists.

The risky part is argument order. The EWS send becomes PostSoapRequestAsync(url, authType, password, user, senderMailbox, bytes). User and password are both strings, so the compiler will not catch a swap. The two old call sites even disagreed: one passed the url first, and the queue path passed userName first. I will check each call site by hand. PostToQueueInternalAsync also reorders its parameters to instanceName, serverUrl, userName, password, so its callers elsewhere need the same care. In another part, recipients change from RecipientList to AddressCollection, and the end-of-mail call becomes SmtpEndMailAsync(recipients, sender).

Other parts change alongside this one: the HTTP post paths, the quit path, the Exchange auth path and the raw-data path all get the same event and visibility treatment. Further files outside these probably need a look for the enum and collection renames.

Tests should pin down several things. Connected, Authorized and Disconnecting each fire once with their existing status strings, and nothing throws when no handler is attached. SendingDataStream reports a running total that reaches the full size on the last chunk. The RcptToError handler is consulted only when more recipients remain, and setting SendNext to false throws. With DsnNotify.None and no credentials and EHLO off, HELO is used. AuthAuto picks LOGIN first when it is advertised. Finally, the user name and password reach the EWS and queue requests in the right slots.